The main window opens empty and nothing on it responds. Saved controllers are not loaded, no station tabs appear, the Network View grid stays blank, and none of the menu items do anything: Add controller, Comms, Email/SMS, data file view and repair, Login/Logout, Security, Profile Editor, Web Server, Help, About, Registration and Exit. Auto-logout never fires, and turning a station's communications off in the grid does not disable its tab. On start the program should restore every saved controller's connection and tab, show the first one, and put the menus in the right state. All of these actions should then work.

Right now this part of MainStartup has only the Sensor Label Alerts menu handler. There is no Load handler, so nothing reads SettingsF4TM.XML or the per-controller settings. No Modbus control is opened, no tab is created and the grid is never filled. The menu items and ProgramTimer have no handlers, and the serial round-robin has nothing to call to move on to the next controller. The settings, the per-station AxMbaxp controls, the ControlMain panels and the helpers (Populate.GridView, Display.StartUpMenus/FirstTimeMenus, KillComs.Now) are already in the project. What is missing is the code that wires them together.

At load I read Menus, then call InitSetupInfoData on the common application data settings folder. After that I walk the 50 controller slots. The slots are numbered shared fields (ControllerExistsN, SetupInfoN, ControlMainN) and form members (AxMbaxpN). I could hand-write 50 branches, but reflection over the field names keeps it to one loop and follows the naming the rest of the code already uses. For each existing controller, an address containing "Slave" means a serial link: it takes the saved COM port, and 19200 baud if that is what was saved, otherwise 9600. A four-part dotted address sets the four IP bytes and TCP/IP. Any other address leaves the connection alone, which is an edge case worth a look later. I open the connection, add a tab named after the F4tName holding the station's panel, and use "Monitor Graph" with Monitor1 when the channel number is 8. Panels start polling themselves when their tab is first shown, so selecting the first station's tab is enough to get comms going. I don't start them here. With no controllers at all, the menus take the first-run state. Otherwise they take the logged-out state. MQTT autostarts if the server setting is on, and ProgramTimer is enabled.

The timer ticks once a minute. With a user logged in and auto-logout checked, it counts minutes and compares against Val(Menus.AutoLogoutTime). When the limit is reached it runs the same Logout handler the menu uses, so the audit entry and the menu reset happen in exactly one place. Logout clears CurrentUser, sets the logged-out flags and the label, and restores the startup menus and displays.

In the grid, a change to the Enabled column enables or disables the tab at row index plus one, matching how AddNewRow.AddComOK places tabs. I guard against the index running past TabCount. The three Add handlers refuse once RemoveFlag is set and ask for a restart, because the slot bookkeeping after a removal isn't reliable until reload. The others just show their forms. The profile editor is given the "Profile Editor Main" title so it knows it is the off-line editor. Exit kills all comms before closing.

GotoNextControl advances LastSerialComs to the next entry in ComPortArray. It wraps to the first entry when the current one is last, when the next entry is zero (an unused slot), or when the current one isn't found at all. StartingLabel and SetupInfoTemp are part of the signature the callers use, but the caller rereads StartingLabel itself.

Tests should cover the GotoNextControl wrap cases: middle, last element, zero after, and missing. They should also cover the load path with zero controllers (first-time menus, no tabs), with one TCP controller and one "Slave" controller (correct connection settings, first tab selected), and with channel 8 (Monitor Graph tab). Auto-logout should fire only once the minute count reaches the setting.